The Apple TV input component raises an error as soon as it is created. Its field initializer looks up the "TouchColliders" layer by name, and the engine rejects that lookup during construction. Swipe detection should still get the correct layer, with no construction-time errors.

Right now CALDAZAAppleTVInput sets its layerMask field inline with LayerMask.NameToLayer("TouchColliders"). A field initializer runs while the object is being constructed. Unity won't allow NameToLayer at that point, so the component throws an error each time it is instantiated or deserialized. layerMask is only there for swipe detection and isn't needed until the component is actually running.

My fix is to declare layerMask with no initializer and assign it at the start of the existing Start() method, before ResetFinPosition() runs. Awake would also be allowed to call it. I'm picking Start because the class already has it and I'd rather not add a new lifecycle method. This does mean layerMask stays at its default of 0 until Start runs, so I'll add a comment explaining why it's assigned there. I should still check that no Awake or OnEnable path reads layerMask earlier. A test should confirm that instantiating the component logs no error and that layerMask equals the TouchColliders layer index once Start has run.